The Mono dialog tests exercise the settings and export dialogs but not the about dialog or its support link. The test harness needs to build the support endpoints on their own, without taking in the unrelated dialog-service declarations that currently share a file with them.

Right now `EndPoints` sits at the bottom of the file that declares the dialog-service interface, next to `ShowOptionsExporter` and `ShowSpinnerWindow`. Its `Create` builds `UrlLorderoWww` and a `UrlPluginSupport` link that carries the escaped `RevitNumber` and the `AssemblyShortVersion`. The new about-dialog check in the Mono runner calls `EndPoints.Create` with a `RevitVersionInformation` and a `LorderoVersionInformation`. That runner probably compiles a chosen set of add-in sources, so having the class tied to the interface file would drag in everything that file depends on.

I'll move the class unchanged into its own file in the same `ElraLor.LiveSync.Revit` namespace. Callers then need no edits. This is cleaner than stubbing the interface's dependencies in the test project. I still need to confirm that `System` (for `Uri`) is available there through implicit usings. The test should pin the label text the dialog shows and the exact support URL that opens when the link is followed, including the escaped Revit number and the version.